Scheduled local notifications on Android cannot all be cancelled later. When the app quits with both energy and soul power tracked, only the soul power notification's ID seems to survive in saved prefs, so the energy reminder can't be cleared. When FuYing is open, the regular day-of-week activity alarms likewise appear to lose their saved IDs to the FuYing ones. On devices whose locale doesn't use month/day/year dates, building alarm times gives wrong dates or throws. Every scheduled notification should stay cancellable, and alarm times should be right whatever the device locale.

In OnApplicationQuit I call EnergyAndSoulPower_ScheduleLocalNotification once for energy and once for soul power. As far as I can tell, each call writes its notification ID under the same PlayerPrefs key, m_SAVE_EnergyNotifyID_KEY. So when both are scheduled, the soul power call overwrites the energy ID, and the energy notification can no longer be cancelled on the next launch. I want to keep the energy ID and, once soul power is scheduled, save both together.

I'd rather not touch the scheduling helper's signature, so I'll watch the key from the outside. Before each call I read the key. After the energy call, if the value hasn't changed, I treat it as "no new energy notification" and keep an empty string. Otherwise I remember it in m_EnergyIDStr. I do the same around the soul power call. If the key changed and I have a non-empty energy ID, I write the combined value through SaveNotification_id_ForAndroid with the EnergyNotify kind. That value is the energy ID alone when the soul power ID is empty, and energy plus "," plus soul power otherwise. The "before" value for soul power is read after the energy call, so it is the energy ID itself. Some cases need no rewrite. If soul power schedules nothing, the key still holds the energy ID. If energy scheduled nothing, soul power's own write is already right. I'm assuming the cancel path splits on commas; that still needs a look. One gap: if an ID happens to equal the stale value from a previous session, it gets read as "unchanged". That seems unlikely, but I should keep it in mind.

The day-of-week alarms have the same kind of problem. With FuYing open, SetAlarm is called once with m_AlarmInfoList and again with m_AlarmInfoList_Fuyin, both under Notification_PlayerPrefs_Kind.DayOfWeekActivity. SetAlarm probably saves the IDs per kind, so the second call likely drops the first set of IDs. Instead I'll call SetAlarm for the base list only when FuYing is closed. When it is open, I'll append the FuYing list to m_AlarmInfoList with AddRange and call SetAlarm once. This is simpler than concatenating saved strings by hand, as I do for energy, because both lists are already built here before anything is saved. I should check that SetAlarm doesn't assume one alarm per weekday in its list. The daily limited-time FuYing list keeps its own separate call, and I'll check which kind it saves under.

The date bug comes from building strings like "M/d/yyyy" plus a time from Hour24FormatToTimeStr. Those strings are then passed to DateTime.Parse with no culture given, so the device's current culture is used. Under day-first locales, a date like 3/10 becomes October 3rd, and 5/13 throws. Both places in the alarm-list builders need CultureInfo.InvariantCulture, which reads month/day/year. That means adding the System.Globalization using. I could use ParseExact or build the DateTime from its parts, but that would also pin down the time suffix format, which I don't want to restate here. The invariant culture already accepts what Hour24FormatToTimeStr produces under en-US-like parsing, probably.

Tests should cover four things. First, with energy and soul power both set, the saved key ends up holding both IDs, comma-separated and energy first. Second, with only one of them active, the key holds just that one ID. Third, with FuYing open, the DayOfWeekActivity saved IDs include both the base and the FuYing alarms. Fourth, the alarm date builders return the same DateTime under en-US and under a day-first culture such as en-GB or de-DE, on a day of the month above 12, where the old code would throw.